When a message has several recipients, the header writer emits a separate "To:" line for each one, so three recipients produce three To headers. The goal is a single To header listing every recipient, separated by commas, as mail clients and servers expect.

Right now the header-writing method loops over `recipients()` and calls `smtpPipe.writeDataLine` once per entity, each time starting a new "To: " line. The comment above the loop even describes this, but the result is repeated To headers. Many readers keep only one of them or reject the message, so recipients get lost. I build one `StringBuffer` lazily instead. On the first recipient it starts with "To:" plus a space. Each later recipient adds a comma and a space before its text. After the loop, I write the line only if it was started. That keeps the empty case unchanged: with no recipients, no To line is written, which matches the old loop producing nothing.

I'm leaving the copy-recipients loop that follows as it is for now. It probably has the same per-line shape, and it still needs a look. A test should check that zero recipients give no To line. It should check that one recipient gives "To: a", with no trailing comma. It should check that three recipients give exactly one line, "To: a, b, c".